Today, when the COM server call behind getPropertyAccessByName or getPropertyValueSetTypeByName fails, or throws before it writes anything, the caller gets an InvalidCastException. That happens because the out-parameter is still a plain object and cannot be unboxed as UInt32. What I want is for these two lookups to return the enum's eUnknown value in that case instead of throwing. Then a failed device query is something callers can handle like any other answer, not a crash in the GUI adapter. The doc comments should describe the new behaviour.

Both methods set the object they read to new Object() before the COM call, then cast the result to UInt32 and then to the enum after the try block, whether the call worked or not. If the server returns an error status, or throws, without touching infoAccess (or infoValueSet), the cast unboxes a bare Object and throws InvalidCastException. The doc comments already say this, so the behaviour is known. The fix is to make it sensible.

The least invasive fix is to seed the variable the method actually reads with a boxed UInt32 holding the enum's eUnknown. If nothing overwrites it, the existing cast turns it back into eUnknown. I could instead check ret or catch the cast failure and branch to eUnknown. But giving the variable a valid default keeps the control flow unchanged and uses eUnknown as its natural default, with no new paths. It has to be boxed as UInt32 and not as the enum, because unboxing demands the exact type. Only the variable each method reads gets the new default. The others keep their initial values, because nobody casts them.

One edge case stays open. If the server succeeds but boxes some other type, such as Int32, the unboxing still throws. The comments should say this, and not suggest every failure is covered. Tests should use a stubbed server that returns failure without writing, and one that throws, and check that both methods return eUnknown. A successful call that writes a UInt32 should still map to the right enum value.